When I drag a column splitter on the character sheet, the new column widths are not remembered, so the layout reverts after reopening. Saved widths also need to be read back the same way regardless of the machine's regional settings, so a layout saved on one system restores correctly on another.

Right now the splitter in the sheet grid only has its IsEnabled bound to the parent display, so finishing a drag changes ColumnDefinitions widths without anything asking ParentDisplay to persist the layout. Other layout changes, like expanding a panel from the menu or resetting additional effects, are being wired to SaveLayoutData as well, so the splitter should follow suit. Hooking DragCompleted rather than something like a size-changed handler means one save per finished drag instead of a stream of saves while the mouse moves, and it avoids saving during ApplyLayout's own width restore.

On the reading side, serialization uses GridLength.ToString, which I believe produces invariant-culture text, but ApplyLayout parses with GridLengthConverter.ConvertFromString, which probably uses the current culture. A fractional pixel width like "123.5" could then misparse where the decimal separator is a comma. Switching to ConvertFromInvariantString makes both directions agree; I'll update the serialization comment to say so. A test should round-trip fractional widths, "*", "2*" and "Auto" under a comma-decimal culture, and check that a drag triggers a save.